The character-action code is full of explicit casts that do nothing. Sound identifiers built with Base.STR2FLI are cast to uint before they reach the sound calls. The dummy's scenario index is cast to int before it is compared. Flag enums and order targets are cast to types they already match. These casts clutter the flamethrower action and its sibling actions, and they hide the real conversions that matter. Please drop the casts that change nothing. Behaviour must stay exactly the same: the same sounds play, and facing orders are still accepted in the same scenarios.

The flamethrower action, CAULanzallamas, plays its sounds in five places. On stopping fire, on interruption, and before holstering, it stops the looped sound stored in m_uIdSonido and plays the 'LLA2' sound in m_pBicho.m_nEscenario at 0.75. When DisparaLanzallamas starts firing, it starts the looped 'LLA1' sound. Every one of these calls wraps Base.STR2FLI in a (uint) cast, and one of them even writes the cast with a stray space. The two facing checks, one in the ST_ENCARANDO path and one in the drawing path, accept a target sector if it lies in the character's own scenario. They also accept it if the dummy exists and is active and the sector lies in the dummy's scenario, and that last comparison casts GetDummy().GetEscenario() to int.

There is no bug to chase here, only noise. As far as I can tell, STR2FLI already yields the type that PlaySonidoFisicoEscenario and PlaySonidoFisicoBucladoEscenario take. I also believe the dummy's GetEscenario already compares directly against GetIndiceEscenario(). If so, the casts are leftovers that make the reader wonder whether a narrowing or sign change is going on. I still need to confirm both return types in the project before I rely on that. This matters most for the scenario comparison. In C#, comparing an int with a uint compiles, but it promotes both sides to long instead of failing. The result would still be correct for non-negative indices, but the cast should only go if the types truly match.

I prefer deleting the casts to the alternatives, such as adding typed wrapper helpers or changing the sound API signatures. Those would touch many more call sites for no gain. The same cleanup applies elsewhere. CAUTirarseDeCabeza casts pOrdenUsuario.u.pBicho to CBicho, which is already its type. CAUDetenido casts flag enums to uint before passing them to GetFlags().Set and GetFlagsCursor().Set. That last one only compiles if Set accepts the enum directly, so I must check that overload before removing those casts. Other action classes probably carry the same pattern and should get the same pass.

Some casts in this file are not noise and must stay. Teleport takes the scenario as uint, and both m_pBicho.GetEscenarioAlQueMiroPorVentana() and m_pBicho.m_nEscenario are converted with (uint) there. Removing those would either fail to compile or, worse, hit a different overload. Likewise, the (int) cast on the visibility flag in CAUDetenido's Clear call is outside this pass unless Clear also gains an enum overload. I also keep the evaluation order of the facing conditions intact. The null and EstaActivo checks on the dummy must still short-circuit before GetEscenario is called.

Since nothing is meant to change at runtime, the build itself is the first check. Any cast I remove wrongly either fails to compile or silently picks a different overload, and the second case is the one to watch for. I will look at what each call resolves to after the edit, especially the sound functions and the flag setters.

A test should pin down the observable behaviour around these spots. Starting to fire should start the looping 'LLA1' sound and store its id. Stopping, interrupting or holstering while firing should stop that id and play 'LLA2' in the character's scenario. A facing order toward a sector in the active dummy's scenario, such as one seen through a window, should still be accepted. The same order with the dummy inactive should be ignored. For the jail action, the detained character should still end up with the no-bullet-impact flag and the interactable cursor flag set.